A module's background analysis can be started twice when triggers arrive close together, because the busy check alone does not stop overlapping runs. When the analysis throws, the finished callback still reports the result as valid, so callers treat failed output as good. Separately, passing null when assigning diagrams wipes the module's existing diagram list. Callers need one analysis at a time, an honest validity flag, and a diagram list that survives a null assignment.

Right now the trigger method only checks `analyser.IsBusy` before starting. Two callers on different threads can both see it as not busy and both go on to start, overwriting `dataAccess` and `analysisParameters` for each other. In the completion path, the handler is always raised with `true` as the validity argument, even when the catch block has just logged an exception. It also reads `analyser.Result` and the `dataAccess` field at the moment it raises the event, and that field can already have been replaced by a newer trigger. In the diagrams assignment, a null argument replaces `this.diagrams` even though the loop after it already skips the null case.

I will add an `int` flag and claim it with `Interlocked.CompareExchange` in the trigger alongside the `IsBusy` check. I prefer this to a lock because it gives a non-blocking "already running, return" that fits the existing early return. The flag has to be released on every exit: in the early return when `IsBusy` is true, and after the work finishes, whether it succeeded or threw. I release it after taking local copies of the result and `dataAccess`, so that a handler that starts a new analysis cannot change what this one reports. A `valid` local set to false in the catch block carries the failure to the handler. For diagrams, null falls back to the existing list.

Tests should cover these cases. Two concurrent triggers must start only one run. A throwing analysis must report false and still allow a later trigger. Starting a new analysis from inside the handler must work. Assigning null diagrams must keep the previous list.